The editor has no way to turn a printed score into music Braille. A blind musician or a transcriber with a MusicXML file must use another program and then bring the result back in. I want to open a MusicXML score and get its music Braille in a new tab. If the score has several parts, I should choose which one to transcribe. The result must be saved under a new name and never over the score. Separately, screen readers do not say "3 of 12" in the menus, so users lose track of where they are in long menus.

Right now the main window can open a mathematical tool and start Braille typing, but nothing reads MusicXML. A converter type, MusicXmlBraille, offers Parts, Convert, ConvertPart and a MaximumBytes limit. Its exact behaviour still needs a look. I will build the command on it rather than parse the XML in the window. The window's job is only to pick the file, choose a part, and place the Braille text in a new tab.

I read the file into one byte array and give each call a new MemoryStream over it. This way the part list and the conversion work on the same content, even if the file changes on disk between them. Before reading, I compare the file length with the converter's own MaximumBytes. A file that is too large is refused before it is loaded, and the limit lives in one place. The message says two megabytes, so I should confirm it matches that constant. When there is more than one part, I reuse the structure picker through PickStructure, listing "Parte N. nome". I convert the part by its Id, taken from the selected index. A single part skips the dialog. Cancelling either the file dialog or the part dialog simply returns. Every other exception becomes a ShowError message, except OutOfMemoryException, which I let pass as the other commands do.

The result opens through AddDocument from plain text. The tab gets a label naming it as Braille music, RequireSaveAs, a suggested name ending in "-braille.txt", and Dirty set. This prompts the user to save it and steers them away from overwriting the .musicxml file. The status line asks for the transcription to be checked by an expert reader, because an automatic conversion of music notation can be wrong. The command still has to be added to a menu or the command palette, and that wiring goes elsewhere.

For the menus, I walk the ItemCollection and keep only MenuItems whose Visibility is Visible. Because only MenuItems are kept, separators drop out on their own. Hidden and collapsed items drop out too. Each kept item gets PositionInSet and SizeOfSet, and I recurse into its children, so every level is counted on its own. The numbers are only true at the moment the walk runs. It needs to be called after the menus are built, and probably again when items are shown or hidden. I still have to find where to call it.

Tests should check several things. A file just above MaximumBytes is refused before it is read. Choosing the second part converts that part's Id. A score with one part never shows the picker. For the menus, a level containing a separator and a collapsed item reports the right position and size, and nested submenus start again from 1.